The logging level names used with Logger4Net are moving from all-caps members (ERROR, INFO, DEBUG, WARN) to PascalCase ones (Error, Info, Debug, Warn). This view model still calls Logger4Net.Write with the old upper-case names, so it will not build once the rename lands. Every call here should use the new names and keep exactly the severity it logs at today, so the test plan view models keep compiling and logging as before.

The four places in this view model that log through Logger4Net all pass LogLevel.ERROR: the 0xBIV039 alert message, the "saved." and "updated." notices for the report path, and the 0xBIV344 message after the query parameters are refreshed. The LogLevel members are probably being renamed to PascalCase elsewhere, and the sibling view models (BIDataCompare, BIPerformance and the others) are being moved to Error, Info, Debug and Warn at the same time. So this is a mechanical fix for compilation. I could add aliases or a shim for the old names, but that would leave two spellings in use, so I update the call sites instead.

Each old name maps to its renamed counterpart and to nothing else. ERROR becomes Error even where the message reports a successful save or update. Whether those messages belong at a lower level is a separate question that needs its own look, and it should not be mixed into a rename. The surrounding Dispatch lambdas, the message lookups and the IsDirty handling stay untouched. Other files still using the old names need the same treatment, so I still need to search the solution for any remaining LogLevel.ERROR, INFO, DEBUG or WARN uses. A clean build is the main check. If there is a test around the logger, it should confirm that each renamed member still maps to the same underlying log4net level.